In the RabbitMQ message handler, both database insert paths store the result of ExecuteNonQuery in a variable named UserId1 that is never used. The value is only an affected-row count, not a user id, so the name misleads readers. The code should just run the commands and carry on.

In both branches the code builds a SqlCommand with @idpersona, @maquina and @idhash. It then casts the result of ExecuteNonQuery to int and assigns it to UserId1, and after that it closes the connection (SqlConnex or SqlConnex2). ExecuteNonQuery returns the number of affected rows. It already returns an int, so the cast does nothing. The name suggests an inserted id that the call never returns. The first branch declares UserId1 and the second reuses it. Because of that, I'll probably need to check that nothing else in the method reads it before I drop both assignments together.

The alternative would be to keep the count and act on it, for example by checking for zero rows before calling sendQueueRpta. Nothing here uses the count, though, so adding that check would change behaviour rather than just tidy up. Discarding the return value keeps the same side effects and order, including the close and the queue reply. A test only needs to confirm that the record is still written and the reply is still sent.